The wall-collision check in the MapSpawner component uses misleading local names. The player's half-size is called `containerSize`, and the hole coordinates read from ObstacleStorage are `binHoleX` and `binHoleY`, as if they were binned or container values. The comment above the half-size says it calculates a "container size", which confuses anyone reading the hit test. I want the names and that comment to say plainly what each value is. The collision behaviour must stay exactly the same. CrateCollision's audio field gets the same kind of clarity pass.

Right now, once an obstacle is found, the code divides `transform.localScale.z` by two and stores it in `containerSize`. It only tests walls within 0.5 plus that value on z. It then reads `holeX` and `holeY` from ObstacleStorage into `binHoleX` and `binHoleY`. If the y distance to the hole, or failing that the x distance, is greater than the half-size, it snaps the cube to the wall's z minus (0.6 + half-size) and calls KillCube. The logic is sound, but the names suggest a container and some "bin" transformation that don't exist. The comment just above the nearby tolerance comment calls it a container size, even though that later comment already speaks of half the cube's size.

I'll rename the value to `cubeHalfSize` and the hole locals to plain `holeX` and `holeY`, matching the ObstacleStorage field names. I'll also reword the comment to call it the cube's half-size. Extracting a helper or caching the ObstacleStorage lookup would also tidy this up. That would change structure, though, and this should stay a pure rename.

Every use must be replaced: the distZ band, both Abs comparisons and both snap positions. If one is missed, the code won't compile, so the rename is self-checking. In CrateCollision I'll rename `audioSrc` to `audioManager` in its declaration, its Start assignment and its PlayClip call. A test should pin down unchanged behaviour. A cube aligned with the hole passes. A cube offset by more than the half-size on either axis is snapped in front of the wall and killed.